In the GetShows ordering test, the baseline ID is kept as a raw `object` and converted to a number again for every row inside the filter. This is clumsy and makes the comparison harder to read. The baseline should be a plain number, converted once.

The test GetShowsListsActiveShowsByTitleLessIgnored reads the current highest `ID` from `Shows` with COALESCE(MAX(`ID`), 0). It stores that cell as an untyped `object` called lastID. Then, in the Where predicate, it calls Convert.ToInt64(lastID) again for every row that GetShows returns. The value never changes, so converting it inside the lambda repeats the same work and hides what lastID really is. I want to convert it once, when I read it, and declare lastID as `long`.

Convert.ToInt64 still handles whatever integer type the driver hands back for MAX or COALESCE, and row["ID"] is still converted per row. The comparison and the expected titles, "Test A" then "Test B", stay the same, so the test checks the same ordering and filtering. Nothing else in the file needs to change.